Exporting a grid with grouped column headers to a document needs to know two things about each group header: whether all of its columns are hidden, so the group can be left out, and how many columns it spans. Without these, exported multi-row headers come out wrong.

Today the group field keeps its child columns in _columns and offers only HasColumns, which is true when that list exists and is non-empty, plus the public Columns collection. Code that lays out a header table, such as the new Word exporter, would have to repeat the hidden check and the span count wherever it needs them. I prefer to keep both on the group itself as internal read-only properties. HiddenByChildren loops over the columns and is true only when every one is Hidden. ColSapn, an unclear spelling that callers will have to match, returns _columns.Count, or 1 when the group has no columns.

The empty group is the edge case. It should not count as hidden by its children, and it should still take one cell. The span counts hidden columns too. Whether the layout code must subtract those still needs a look. The plain field class gets matching HiddenByParent and RowSpanInternal members, which for now return false and 0. A test should check a group whose columns are all hidden, a group with some columns hidden, and an empty group, and that the span equals the column count, or 1 when there are no columns.